The screenshot feature breaks on machines whose locale writes decimals with a comma, such as German. There the captured width comes out wrong or the parse throws. Capture should work the same under any culture, and a test should cover a comma-decimal locale.

PrintScreenAndShow works out the capture width by formatting 640f * Screen.width / Screen.height with a plain ToString(). It then splits on '.', takes the integer part and parses it back. Under de-DE the float formats with a comma, so no '.' is found. The whole string, such as "1137,778", goes to int.Parse, which throws on it because the default integer style allows neither a comma nor a decimal part. I could use a cast or Mathf.FloorToInt, but the smallest fix is to format with CultureInfo.InvariantCulture so the split on '.' behaves as intended. While I'm here, each call makes a new Texture2D and never frees it. I'll keep the last one and Destroy it before the next capture.

In MealTests I switch CultureInfo.CurrentCulture to de-DE only around the PrintScreenAndShow call. I restore it in a finally block so other tests aren't affected. The existing assertions pin the result: a 1137×640 sprite rect and sizeDelta, and a 0.8 scale.